The block picker misbehaves when the camera looks at blocks on a slant. A ray that only clips the corner of a block can pass by it, and the reported placement cell is sometimes not the air cell next to the face that was hit. Picking should follow the ray through every cell it crosses. It should select the first solid block it touches and the adjacent air cell before it, for a reach of about 128 units.

Right now getNonAirBlock2 adds the whole dir vector to plotterPoint on each iteration. UpdatePicker passes a normalized direction, so every sample jumps a full unit. The cnt counter, though, rises by 0.01 per step, so with limit 128 the loop can take about 12800 steps. That makes it roughly 12800 units of travel rather than 128. The unit jumps are the real bug. A slanting ray can move from one cell into a diagonal neighbour and never sample the block it only clips. The "previous" cell then ends up at a corner rather than beside a face. I'll scale the step to dir * .01f. That way cnt becomes the distance walked, each cell the ray crosses is visited in turn, and limit really means 128 units. A proper voxel traversal is another option, but keeping the existing loop and its truncation to cells is smaller. The stop test still runs before the move, so one extra small step is taken. Truncation toward zero still puts -1..0 into cell 0.

I'll update the comments in UpdatePicker and on getNonAirBlock2 to speak of units instead of loop counts. There is a test to add: place a block at (41,7,41) and aim a camera from (40.5,6.5,40.5) along (-1,0,-0.5). The test should assert that blockSelected is (41,7,41) and blockPrevious is (41,7,40), the air cell beside its face.